When the user switches tabs in the main window, the picks made on the previous tab carry over into the next one. The main window also gets no view model when the app starts. Switching tabs should start the new tab with no leftover selections.

Right now the app creates `MainWindow` and shows it without setting a `DataContext`, so nothing in the window is bound to a `ViewModel.Controller`. `TabClear` is an empty placeholder that only carries a comment saying the Controller will clear state there. Because of that, whatever the user picked on one tab stays in the Controller and shows up on the next tab. I plan to create the Controller at startup as the window's `DataContext`, right after the window is constructed and before it is shown. Then `TabClear` can ask that Controller to `ResetData`.

There is one edge case. A tab selection change can fire while the window is still being built, and at that point `mainWindow` or its `DataContext` may still be null. So I go through `mainWindow?.DataContext as ViewModel.Controller` with null-conditional access instead of using a hard cast. I also still need to check what `ResetData` clears. A test should confirm that switching tabs empties the previous picks and that an early selection event does not throw.